Several test classes each carry their own private copy of the same helper, which grabs an unused loopback port for a fake server. This covers the PaperCut servers, the Scrive hub, the SMS gateway and the parking service. The copies are identical apart from variable names. I want a single shared way for tests to get a free port, so the logic lives in one place and new tests don't paste it again.

Each of these test classes has a private static FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port it was given from LocalEndpoint, stops the listener and returns the number. The PaperCut setup calls it twice, once for the school server and once for the library server. The Scrive tests call it in a field initializer for the hub. The SMS and parking tests call it inside a single test. The copies differ only in names: one uses `l` for the listener, and one uses IPAddress and IPEndPoint without the full namespace.

I'm making it one public static FreePort on SiteFixture, which these tests can already reach, and calling SiteFixture.FreePort() everywhere. I'm not adding a new helper class. I keep the behaviour exactly as it is. The port is released before the server binds it, so another process could grab it in between. That race exists today, and fixing it would mean changing how each fake server binds, which is beyond this cleanup. The Scrive field initializer is static-safe because the helper is static. The PaperCut case still needs two distinct ports; in practice successive calls return different ports, but nothing guarantees it. No new test is needed. The existing PaperCut, Scrive, SMS and parking tests should still pass, which shows the shared helper behaves like the old copies.